The Process code no longer builds against the reworked extension-point and operation-service APIs. ExtPoint is now used as a type rather than a namespace, so service lookups do not resolve. Submitting a wrapped row does not pick the intended Submit overload, and the operation service now wants a job ID instead of a node. Job submission must compile and keep working.

Right now this file imports Beldevo.Brabetra.ExtPoint as a namespace and calls Services.Find unqualified. With ExtPoint now a type, that import fails, so I switch it to a static using. I also write ExtPoint.Services explicitly at both lookups, for IOperService and for IKeyedPackager<int, JdfWrapper>, so the name stays clear and does not depend on what else might be called Services. Other files move the same way: one builds the job page path through ISystemPath from ExtPoint.Services, and several drop stale usings or fully qualify Color and PDFColor to avoid ambiguity.

For the row-based entry point, WrapNode's result probably does not statically type as IJTPNode, so the call may not bind to our internal Submit extension. I cast to IJTPNode so it resolves to the overload that builds the JDF and sets DesFileNo. Inside that extension, the final obj.Submit call now passes node.JobID and not the node, which probably matches the service's new signature and avoids ambiguity with our own overload. I still need to check whether any JobID conversion is needed there, since elsewhere it is cast to int. A test should confirm that submitting a row reaches the service with the node's job ID, the prepared parameter element, and the given priority.